The code-behind for the depository participant management page is hard to follow. Variable and field names say nothing or mislead: a field called bankid really records whether a delete was blocked, and locals are named topGrid, ID1, oDtable, WhichError, NowError and UpdatePage. The editor-init code has needless casts and throwaway allocations, and the search button handler is not named like the other event handlers. I want the file cleaned up so a maintainer can read it at a glance. Page behaviour must not change: the same validation messages, the same client-side delete signal and the same queries.

The page-level field bankid starts as "B". The delete path sets it to "N" when tbl_master_contactdpdetails still has rows for the DP code, and then stops. DepositoryGrid_CustomJSProperties then sends it to the browser as cpHeight. Nothing about it involves a bank. It is a delete status flag, and I want to call it deleteStatus. I am keeping the client property name cpHeight exactly as it is, because client script probably reads it by that name. Renaming it would mean changing the JavaScript as well, and it would risk breaking the "cannot delete" message.

In the editor-initialisation code for the State and City columns, the handler casts e to ASPxGridViewRowEventArgs just to read KeyValue. The event args already expose KeyValue directly, so the cast is redundant, and it misstates the type the handler receives. Each branch also declares object country = new object() (or state) and then immediately overwrites it with the result of GetRowValuesByKeyValue or GetRowValues. I will collapse each of these into a single initialising declaration. The DBNull.Value and null checks that follow keep working as before.

The two RowValidating handlers for the nested grids look up the edit-form page control and then its inner ASPxPageControl2. They call these ASPxPageControl1 and topGrid, but topGrid is a page control, not a grid. pageControl and contactPageControl describe them better. In EmailGrid_RowValidating the duplicate checks use ID1, oDtable, aDtable01, WhichError and NowError. What they actually hold are the row key, the matching email, the matching CC email, and the existing values found. I will use emailId in the edit branch, and emailMatch, ccEmailMatch, existingEmail and existingCcEmail in both the edit and the new-row branches, so the two branches read the same. In DepositoryGrid_RowValidating, UpdatePage and DataDP become oldDpId and newDpId, which makes the "dp_dpid = new and dp_dpid <> old" condition obvious. The query text, the SqlSafe wrapping, the "n" sentinel comparisons and the RowError strings all stay byte-for-byte the same.

The one rename that can break things outside this file is btnSearch becoming btnSearch_Click. The handler is almost certainly wired from the page markup through an OnClick attribute. That attribute has to be updated to the new name in the same change, or the page will fail to compile at runtime. I still need to check the markup, and any other place that references btnSearch, before I finish. I considered leaving the name alone. But the other handlers follow the Control_Event convention, and a bare method name that matches a control name is confusing.

I am deliberately not restructuring anything else. The leftover call contactPageControl.FindControl("PhoneGrid") discards its result, and the email validation duplicates its logic across branches. Both are tempting to fold together, but doing so would change more than naming. I want this change to be a pure rename and simplify step that is easy to review.

Since behaviour should not change, a check should confirm the following. Deleting a participant that still has rows in tbl_master_contactdpdetails sends cpHeight "N" to the client, and a normal callback still sends "B". Editing a DP so that its ID collides with another still produces "Dp ID Already Exists!..", and keeping its own ID does not. Duplicate email or CC email detection still works for both new and edited rows. State and City editors still populate from the row's Country and State, both for existing rows and when KeyValue is null. Finally, the search button still turns on the filter row.